In the scroll-snap extension, the code that fills `_arrayOfElements` from the content's children uses a local named `num` in two places. The name says nothing about what the value means. It should be renamed to something self-describing so the two loops are easier to read, with behaviour left unchanged.

The code runs in two places, one through `scroll` and one through `scrollRect`. When `_arrayOfElements` is null or empty, it reads the content's `childCount` into a local `num`. If that count is above zero, it allocates a `GameObject` array of that size and copies each child's `gameObject` in index order. The logic is fine. The only problem is that `num` hides the fact that it is the child count. A rename to `childCount` makes the allocation size and the loop bound read directly.

I prefer a rename over folding the two blocks into a shared helper, because the job is readability with no change in behaviour. Merging the blocks would also touch control flow. Both occurrences have to change together, including the `> 0` guard, the array size and the loop bound, so nothing still refers to the old name. A local called `childCount` does not clash with the `Transform` property, since that property is always reached through `content`. Behaviour should stay identical: content with zero children still leaves the array unset, and N children give N entries in index order.